Enemy shots don't land right. They fall straight "down" from the firing heading instead of flying to the ground at that heading, and they pass through the planet until lifeTime runs out. Scrambles' gloop bomb, tagged "Slow", also counts as a player hit on top of slowing the truck. Shots should reach the ground and end there, and a tagged shot should only apply its own effect.

Today the bomb's Update adds speed along Direction(), scaled by fallAcceleration and time since launch, on top of the base motion. Direction() is the base's straight-down vector at heading, nudged outward by sideDrift in the side class. The base is moving to a fixed direction, computed once in Init from the spawn point to the ground point at heading, and ending on reaching groundRadius. Direction() goes away, so the bomb has to accelerate along that same stored direction. Its extra speed then points where the base is already flying, and the side throw from EnemyProjectile_Side stays a separate sideways push that dies off over sideTime.

The header comment needs fixing too. It says the hero tells the bomb's hit apart. After this, EnemyProjectile only calls NotifyPlayerHit for untagged shots, so the "Slow" tag alone routes the effect to the hero's trigger. A test should check that the bomb ends at the ground, that it speeds up over time along its aim, and that touching the truck slows it without a player hit being notified.